The area parsers use throwaway local names for the marker strings and line numbers that bound each section. Examples are strBingo_Start, strBingo_Finish, nBingo_Start and nBingo_Finish. The names say nothing about what they hold, so it is hard to follow where a section begins and ends in the continue-area lookup and its sibling parsers. I want these locals renamed so their purpose is obvious, using one convention across the parsers. Behaviour must not change at all.

The continue-area lookup finds the line of the "** Ende Makros" marker, searching from 0. It then searches for "FINAL  Continue" starting at that line. If that search returns -1, it tries "32767  Continue" from the same start line. It asserts that at least one of the two line numbers is not -1, takes the trimmed lines between them, and builds a PsCCSContinueArea with the slice and both line numbers. The logic works. The trouble is that the locals use "Bingo" names that tell a reader nothing. The start string, the end string and the two line indices all look like placeholders.

I'll rename them to strAreaStartFlag, strAreaEndFlag, nAreaStartLine and nAreaEndLine. These say that one pair holds the marker text and the other holds the line index where the area starts or ends. I'll use the same names in the basic-info and global-variable parsers so the files read the same way. Those parsers still carry strBingo_finish for their end marker, and I'm leaving that for now. Everything else keeps its current value and order: the fallback marker, the start offset, the assert and the constructor arguments. Even the assert's odd use of || rather than && stays as it is, because this is a rename only.

In C# a missed occurrence of a local fails to compile, so an incomplete rename shows up at once. A regression test should parse a sample that ends with "FINAL  Continue" and another that ends only with "32767  Continue". It should confirm that the continue area comes out with the same lines and start and end line numbers as before.